The configuration packet builders carry leftover clutter that makes them harder to read and review. Nearly every update method fetches the general log writer into a local and never uses it. The speed-and-heading builder also computes a checksum over a fixed sample buffer and then immediately overwrites the result, so a reader has to stop and work out whether the sample affects the packet. It does not. I want these methods cleaned up so that what each one does is plain to see. Every packet byte, checksum included, must stay exactly as it is now.

Each static update method in this class follows the same pattern. It takes a lock on its configuration array, copies fields from lclOb's parameter objects into the leading bytes, and in some cases appends a checksum. Almost all of them start by calling GeneralLogWrite.getInstance() and storing the result in a local called glw. Nothing in the method bodies I am touching ever reads glw, so the local is dead. It only hints that logging happens here when it does not.

updateSpeedAndHeadingConfig is worse. It builds a six-byte array of fixed values and runs Program.GetChecksum over all but its last two bytes into cson1. On the next line it assigns cson1 again from GetChecksum over SpeedAndHeadingConfig. An existing comment even admits that the sample buffer has no effect on the packet. Only the second result goes into bytes 4 and 5, low byte first and then high byte. So the first call is wasted work, and anyone reading the code has to be talked out of treating it as meaningful.

I plan to drop the glw locals and the sample-buffer computation. I will keep a single checksum call over SpeedAndHeadingConfig from offset 0 with length minus 2, and rename the variable to crc so it reads as what it holds. The byte placement stays the same: (crc) & 0xFF into index 4 and (crc >> 8) & 0xFF into index 5.

One thing worth checking is whether GeneralLogWrite.getInstance() has side effects the rest of the program relies on, such as creating the log file on first call. If it lazily initialises something, then removing every early call could delay that work. The same cleanup is happening elsewhere, including a bare GeneralLogWrite.getInstance() call in the accelerometer configuration code and a logWrite field in cGeminiConfigParameters, so I should be sure some other path still obtains the instance before logging is needed. That path probably also calls getInstance on its own. I should also confirm that GetChecksum is a pure function of its arguments. If it is, skipping the sample call cannot change anything.

I also notice updateBeaconingInterval and updateHealthCheckInterval lock on motCfg while writing to other arrays. That matters for concurrency, but it is a separate concern from this tidy-up, so I am not changing the locking here. Keeping the cleanup strictly behaviour-preserving keeps the review easy.

The tests should pin down packet bytes. For each update method, given a known lclOb state, the resulting array should be byte-for-byte identical before and after the cleanup. That especially applies to SpeedAndHeadingConfig, where indices 4 and 5 must still equal the low and high bytes of the checksum over the first four bytes. A check that logging still works after startup, without these calls, would cover the initialisation concern.